The generated controller files in the CompanyProfiles controllers namespace carry long blocks of using directives that nothing in them needs. There are logging, caching, configuration, security, localization, translator and service-contract namespaces that the code never touches. The clutter hides which libraries these controllers really depend on and ties the project to assemblies it doesn't use. It also makes reviews and later dependency cleanup harder. I want each of these files to import only the namespaces it actually uses, with no change in behaviour.

This file sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated and imports a broad set of namespaces. They include Fenlalio's Log4Net wrappers, the cache interfaces and manager, Configuration and GlobalizationHelper. There are also many MvcLib areas such as Breadcrumbs, security storage, Languages, Filters, Html, Formatters, Validations and Localization. Rounding it out are a translator client namespace and AlneDex.Directory.Services.Contracts.Models. Nothing in the body appears to reference types from those. What it does rely on is the common core (Common, Exceptions, Collections, Helpers, Enums), MvcLib Controllers, ViewElements and ViewElements.Elements, TreeModel, Triggers and Expressions, plus the two Models namespaces from CompanyProfiles and Community.Directory.

The cause is probably a shared template that stamps out the same oversized using block everywhere. That is why several sibling files in this namespace need the same cleanup. I'm pruning each file to what it references rather than editing the template only, because the files as they stand are what gets compiled. The template may still need a look so the clutter doesn't come back on the next regeneration. Using a global-usings file isn't a good fit here, because it would hide dependencies instead of making them explicit.

The risky cases are types that resolve only through one of the dropped namespaces. Extension methods are the main one: Fenlalio.CommonLibrary.MvcBase.Extensions, the MvcLib.Extensions family and Extensions.JQuery could supply methods whose call sites never name the namespace. I need to check that every extension call still binds. Ambiguity matters in the other direction too. Removing a namespace can silently change which overload or same-named type is picked if two namespaces both defined it, so I'll keep anything that disambiguates. The System.Web.Caching using above the Fenlalio block stays. Nothing about the namespace declaration or the class body changes.

The other controllers in this namespace get the same treatment, each trimmed to its own real needs. The project should then compile cleanly with no new warnings. Once that holds, it's also worth checking whether any assembly references become removable. A test here is essentially the build itself: every file compiles and existing controller tests pass unchanged, which confirms every reference still resolves and tested behaviour is unchanged.